Loading a UBL Quotation file with Read can garble or reject text when the file's bytes don't match what StreamReader assumes, even though the XML declares its own encoding. Read should honour the encoding declared in the document, so that files in any declared encoding load correctly.

Right now Read opens the file through a StreamReader. The reader decodes the bytes itself, picking an encoding from a byte-order mark or falling back to UTF-8, before XmlSerializer ever sees the data. Once the XML parser gets a TextReader, the encoding attribute in the declaration no longer drives decoding. A file declared as ISO-8859-1 or windows-1252 with no BOM therefore has its non-ASCII characters decoded wrongly or rejected. The fix is to hand Deserialize a raw read-only FileStream, so the XML reader detects the encoding from the BOM or the declaration. I keep the using block so the file is still released when deserialization throws, and I reword the doc comment to match.

A test should load a Latin-1 file with an encoding declaration and accented content, plus UTF-8 with and without a BOM, and check the values round-trip. Other Read methods in the project probably use the same StreamReader pattern and need a look.